The initial sync service has fallen out of step with the code around it. The local settings service no longer takes cancellation tokens and removes keys outright instead of storing null for them. The progress record sent to the UI names its completion flag differently now. The using directives point at namespaces that are no longer needed. Beyond getting it to build again, each list fetched during the first download should reach the orchestrator marked as an initial download. The orchestrator can then treat that run differently from a routine sync, for example for the newly added till lists.

Today the reset path in `InitialSyncService` reads every setting with `GetAllAsync(ct)`. For each key that matches `ResetKeys` exactly, or starts with one of `ResetKeyPrefixes` by ordinal comparison, it clears the key by calling `SetAsync(key, null, ct)`. It then writes `bc.firstSyncComplete` as false with a token. The settings service now exposes calls without a token and a real remove operation, so I switch to `RemoveAsync(key)`. I keep the `cleared` count and the matching rule as they are, and update the comment to say the key is removed. The two using directives for notifications and settings go away, probably because `ILocalSettingsService` and the bus types now resolve from a namespace already in scope. I need to confirm that the file still builds without them. Dropping the token on the settings calls means those writes can no longer be cancelled part-way. `ClearSyncedDataAsync` still takes `ct`, so a cancel still stops the row clearing.

In the download loop, each entity publishes an `InitialSyncProgress` before and after its run. The record's completion flag is now `Finished`, so both calls move from `Done:` to `Finished:`, with false before the run and true after it. The orchestrator call passes `initialDownload: true`. The loop runs one entity at a time through `RunPlannedAsync`, so the orchestrator cannot tell a first download from a normal planned sync unless this service says so. Inferring it from the `bc.firstSyncComplete` setting inside the orchestrator would tie it to this service's state, so I pass the flag explicitly. A null or empty result still counts as an unfinished download.

Other callers of `RunPlannedAsync` should keep the default, and I should check that. I also need to check any UI code that reads the progress flag. Tests should cover these points. A reset removes exactly the matching keys, and keys that only contain a prefix further in stay put. The first-sync flag ends up false. Every orchestrator call from this loop carries the initial-download marker. Progress events go out in pairs, not finished and then finished, per entity.